Assigning a field's default value to an unset field in ObjectData does nothing. This covers 0, false, the enum's zero-valued member, and 4294967295 for texture_effect. The field stays unset, ShouldSerialize stays false, no change notification fires, and the value is left out of the serialized message. A caller who explicitly sets object_id = 0 or has_been_depreciated = false cannot get that value written. Explicit assignment should always record the value, notify listeners and be serialized, unless the field already holds that exact value. The related message classes should behave the same way.

Every setter in ObjectData compares the incoming value against its own property getter and returns early on a match. The getter hides whether the field is set: when the nullable backing field has no value, it returns a default. That default is 0 for most numeric fields, false for the bools, the zero-valued enum member for canvas_state_type, and 4294967295 for texture_effect. So on an unset field, assigning the default compares equal and the setter returns. Nothing is stored, OnPropertyChanged is not raised, and the field is never written. The comments in the class describe this behaviour as the intended rule.

The cause is that the equality check runs against the wrong thing. It asks "does the getter already read this?" when the real question is "does the field already hold this?" Those two questions differ only while the field is unset, and that is exactly the case that matters for explicit defaults.

My fix is to compare against the backing field, for example __pbn__object_id == value. C# lifted equality on a nullable gives false when the left side is null. An unset field therefore never matches, the value gets stored, and ShouldSerialize turns true. A set field holding the same value still matches and returns without a redundant notification. I could write an explicit HasValue check followed by a value comparison, but the lifted comparison expresses the same thing in one expression. It also keeps each setter's shape unchanged, which matters because the same pattern repeats across dozens of properties. The bool and enum fields work the same way through lifted equality.

Edge cases need care. The float fields, scale and light_dimmer_value, still use ==, so NaN never equals itself and assigning NaN always stores and notifies. -0.0 compared with a stored 0 is still equal, so it is skipped. On an unset field, however, -0.0 is now stored, so the comment that said "-0.0 is skipped when unset" must become "-0.0 over a stored 0 is skipped". For texture_effect, assigning 4294967295 or 0 to an unset field now stores the value. The getter's example comment has to say both are written. The doc comments on has_been_depreciated and canvas_state_type also need to say "stores it" in place of "leaves it unset".

The same getter-based check appears in the network message classes under EA.Draneto.Network and in IconInfo and DynamicInventoryItemData, so I change those in the same pass. In DynamicInventoryItemData, the old this.value existed to get past the setter parameter named value. Comparing this.__pbn__value makes that workaround unnecessary, and the comment should just say the backing field is compared with the parameter. IconInfo's ShouldSerializetexture_id doc should say that an explicit 0 is written. Other generated message classes probably share the pattern too, and I still need to check the rest of the project for them. Any caller that relied on "assigning the default is a no-op" needs a look as well, because assigning a default now marks the field set.

Tests should pin down the following. On a fresh ObjectData, setting object_id = 0 makes its ShouldSerialize method return true and raises exactly one PropertyChanged. Setting it to 0 again raises nothing. Setting has_been_depreciated = false on an unset field stores it. Assigning 4294967295 to an unset texture_effect results in it being serialized. For scale, NaN notifies on every assignment, -0.0 on an unset field stores, and -0.0 after a stored 0 does not notify. A round trip through protobuf-net should show the explicit defaults present on the wire and read back as set.